Pages have no short way to run UI work on the main thread and wait until it has actually run. Building controls also means a separate SetBinding call for every property. Pages need an awaitable main-thread helper and a fluent way to bind a property while constructing an element, so UI code stays compact.

The page extension class already holds helpers such as the toast one, so the new helpers belong there. The Page parameter of the main-thread helper is not used in its body. It only scopes the helper so pages can call it as an extension. I will delegate to Device.InvokeOnMainThreadAsync rather than the fire-and-forget Device.BeginInvokeOnMainThread. That way the returned Task completes only after the action runs, and callers can await it. The name mirrors the familiar Device method, but it returns a Task, and callers should know that difference. It probably also means exceptions thrown in the action surface through the task instead of being lost.

The binding helper is generic, constrained to BindableObject. It calls SetBinding with the path and returns the same element typed as T, so it can be chained inside object initialisers or children lists without a cast. Tests should check that the returned instance is the one passed in, that the property follows the binding context, and that the task completes only after the action has run.